In the Zensavo-to-Rhino conversion, the MultiPolygon code calls its results "surfaces", and the loop variable is zensavoSurface3D. What comes back is actually a flat list of polylines, and the comment at the site-boundary call site already says the boundary is added as curves, not surfaces. This misleads anyone reading or extending the code. Rename these things so they match what the code produces, with no change in behaviour.

When ConvertZensavoGeometryToRhinoGeometry gets an Api.Geometry.MultiPolygon, it walks its Polygons and adds up the output of ConvertZensavoGeometryToRhinoGeometries for each polygon's Polylines. It returns that as a flat List<object>. The local list is called surfaces and the loop variable is zensavoSurface3D, even though each item is an Api.Geometry.Polygon and each result is a polyline. The site-boundary caller also pattern-matches that list into a variable named surfaces, right under a comment saying the boundary goes in as curves, not surfaces. So the names contradict the comment and the data.

I'll rename the list to polylines and the loop variable to zensavoPolygon in the converter, and rename the pattern variable at the site-boundary call site to polylines. The null handling stays as it is: a null Polygons array falls back to an empty array, and a null polygon or null Polylines goes through the null-conditional chain. I'm not changing any types, and I'm not actually building surfaces, since the comment describes curves as the intended result. Because this is a pure rename, existing behaviour should hold. A test would only need to confirm that a MultiPolygon still converts to the same flat list of polylines.